Several delivery tests in this test class each spell out the same three steps: start the connector run, wait up to 30 seconds for "ReceiveCompleted" to show up in the log, then stop the run. The block is copied into every test that checks a delivered mail. When the wait condition or the timeout needs to change, every copy has to be edited the same way, and the copies can drift apart. I want this start–wait–stop sequence written once in the class and used by each delivery test. Test behaviour must not change.

Four delivery tests currently repeat the same block. Each one calls run.start(), then CONNECTOR_RUN.wait_for with a lambda that checks run.log() for "ReceiveCompleted", a 30-second limit and the description "the delivery", and then run.stop(). The block comes after the test has set up its fax and mail server. The tests are the partner-headers test, the two that expect delivery to admin@example.com, and the credentials test that starts the mail server with "fax" and "faxpass". After the block, each test reads run.mails() and makes its own assertions.

I'll add a small static helper, run_until_delivered, taking the CONNECTOR_RUN, next to the existing static unfolded helper, and replace each copy with a call to it. It could be an extension method or a method on CONNECTOR_RUN itself. But CONNECTOR_RUN probably lives in a shared test-support file and may be used by tests that wait for other log markers, so a private static helper inside this class keeps the change local. I'm not adding parameters for the timeout or the marker. Every call site uses the same values, so a parameter would only invite the drift this is meant to remove.

Order matters here. Each test configures the run with fax, some also with config, and starts the mail server, before the helper starts the connector. The helper must not start anything beyond what the old block did. If wait_for throws on timeout, run.stop() is skipped inside the helper, exactly as it was before. The surrounding using block presumably still disposes the run. I'll keep that behaviour rather than add a try/finally, so nothing changes at the call sites. Other tests in the file may wait on different conditions, and I'll leave those as they are.

No new test is needed. This is a pure refactoring, and the existing assertions already pin the behaviour: a single mail is delivered, and it carries the expected To header and partner headers. Those assertions must still pass unchanged after every call site uses the helper. The credentials test's Assert.Single on run.mails() also confirms the helper waits for delivery before stopping the run.